The pharmacy sale and inpatient drug-card pages need more from the outpatient registration business object than it gives today. For a given registration number they must show the patient, visit, doctor and payer details, and they must check that the visit is still open for posting, meaning neither void nor paid. They also need to read back where the inpatient drug card last stopped printing, as the counterpart of the existing update. The emergency and inpatient registration objects are gaining the same kind of lookups, so the outpatient one should match them.

The outpatient Registrasi in BussinessRules already covers several lookups and an UpdateCetakKartuObatRI that writes the drug card's print position. There is nothing to read a registration's display details back into the properties, nothing to ask whether the registration can still take postings, and nothing to read the print position back. The sibling emergency class is getting SelectForInfoReg and SelectForValidationBayar, and resepri is getting its own patient lookup by noreg. Pages that switch on visit type will expect the outpatient object to answer the same calls.

I follow the pattern the neighbouring code uses. Each lookup calls ExecuteTable with a stored procedure and an @noreg parameter taken from _noreg, so callers set NoReg first. For the info and card lookups, the first row fills the private fields, and callers then read properties rather than columns. SelectForInfoReg keeps the optional recStatus parameter so its signature matches the emergency version, even though it does not use it. SelectForValidationBayar only returns the table. Whether a row exists is the whole answer, so there is nothing to fill. The card lookup calls spri_registrasi_SelectCetakKartuObat, because it mirrors the existing update. That naming looks odd in an outpatient class, but it pairs the read with the write.

Nulls need care. String columns go through ProcessNull.GetString. The tgllahir and tglreg dates become SqlDateTime.Null when DBNull, rather than failing in CDate. brscetakan and halcetakan go through ProcessNull.GetInt16 and are wrapped in a new SqlInt16, so a null column probably arrives as a value rather than as Null. I should confirm what GetInt16 returns there, because a caller resuming printing relies on it. The tables can also come back empty or as Nothing. In that case I leave the properties untouched and return the table as is. This means values from an earlier lookup on the same instance can stay behind, so callers must check the row count before trusting the properties.

Outside this class, the stored procedures sprj_Registrasi_SelectForInfoReg, sprj_Registrasi_SelectForValidationBayar and spri_registrasi_SelectCetakKartuObat have to exist and return the column names I read: norm, nama, marga, kdseks, tgllahir, alamat, notelepon, tglreg, kdtipevisit, tipekunjungan, kdpoli, kddokter, nmdokter, kdjmbayar, nmjmbayar, kdperusahaan, nminstansi, nomember, brscetakan and halcetakan. A missing column would throw at the row read. The backing fields, such as _nmdokter, _nminstansi, _brscetakan and _halcetakan, still need a check that they exist with matching types and have public properties for callers to read.

A test should check four things. SelectForInfoReg fills each property from a known registration. A null birth date or null registration date leaves the property as SqlDateTime.Null. SelectForValidationBayar returns a row for an open registration and no rows for a void or paid one. SelectForCetakKartuObatRI returns the line and page just written by UpdateCetakKartuObatRI, together with TglReg. An unknown noreg should give an empty table and leave the properties as they were.